The email options dialog no longer builds: it still refers to bulk-item processing values by names the processing enumeration apparently no longer has. It should compile and map the "do not upload" and "private" checkboxes to the current processing values, with unchanged behaviour.

The dialog uses `emailProcessingFlag` in both directions. On load, `ultrachkNoUpload` is checked when the flag equals `BulkItemProcessing.Skip`. On save, the flag becomes `Skip` if that box is checked. Otherwise it becomes `Private` if `ultrachkPrivate` is checked, and `Default` if neither is. Since no other code file changes alongside this one, the `BulkItemProcessing` members were probably already renamed to `AvoidUpload`, `MakePrivate` and `Normal`. That would leave these references unresolved. I still need to confirm that against the enum itself.

The fix is to point each reference at its renamed counterpart: `Skip` to `AvoidUpload`, `Private` to `MakePrivate`, and `Default` to `Normal`. I keep the precedence where do-not-upload beats private, and I do not restructure the nested if/else. Bringing back the old names as aliases would only keep two vocabularies alive. I should search the project for any remaining uses of the old member names. A test should check the round trip: load with each flag value, confirm the checkbox state, save, and get the same flag back. It should also check that having both boxes ticked yields `AvoidUpload`.